Restoring a saved batch-edit step does not bring back its product property list, because saving and restoring disagree on the key names. Restoring also breaks when the saved attribute is no longer offered. That failure leaves the processor stuck in "restoring" mode, so later category changes stop loading attributes until the app restarts. Saved property values should round-trip. A saved attribute that has disappeared should simply leave the SKU attribute unselected. And no failure during restore should leave the processor unable to load attributes afterwards.

When saving, the code puts anonymous objects built from AttrId, AttrValueId, AttrValueEnd, AttrValueStart and AttrValueUnit into AliProductPropertylist and passes info to base.SerializeObject. The existing comment says Json.NET writes these with their C# names. The restore, though, reads "attrId", "attrValueId", "attrValueEnd" and so on. The keys don't match, so the property values never come back: the strings are null and the ids are wrong, or the read may even fail. The comment hopes the base class serializer settings will match, but they evidently don't.

There are two ways to make the keys agree. I could switch the base serializer to camel case, or I could read the C# names on restore. I'm reading the C# names. Changing the base class settings would probably affect every other processor that serializes through it, and it would change the format of data already written. Reading the names the serializer actually writes fixes only this processor and should restore data saved so far. I'll rewrite the comment so it states that the written names are the keys the restore reads. The `?? 0` fallback for a missing AttrValueId stays.

The second problem is at the end of the restore. SelectedAttribute is set from AttributeList, which fills SkuAttribute, and then SkuAttribute is searched. If the saved attribute is gone, SkuAttribute is null and the search throws. I'll guard that and set SelectedSkuAttribute to null in that case. The ordering comment still holds, because setting SelectedAttribute first is still required. More generally, IsDeserializeObject is set to true at the start and cleared only at the end, so any exception leaves it set. That flag stops setters from starting background loads, so a stuck flag silently breaks later category changes. I'll wrap the whole body after setting the flag in try/finally and clear the flag in the finally block. The exception itself still propagates; I'm not swallowing it.

Tests should do a save-then-restore round trip that includes properties with AttrValueId, start, end and unit values, and check that every field comes back. They should restore with a SelectedAttributeId that is missing from AttributeList and expect no exception and a null SelectedSkuAttribute. They should also make the restore throw, for example with malformed Data, and assert that IsDeserializeObject is false afterwards.